The Number Merge test code repeats the same sliding loop twice. The FinishGame helper and the game-over test each define the same four arrow-key presses (left, down, right, up) and cycle through them until a condition holds. I want that sequence to live in one shared place. Then both callers stay identical, and any later change to how tests slide the board only has to be made once.

Right now FinishGame's NumberMerge case builds a local turn counter and a four-entry key array, then hands Until a lambda that returns keys[turn++ % 4]. The Number Merge game-over test does exactly the same thing against merge.IsGameOver, with the array and counter declared in the opposite order. The only part that differs between the two is the stop condition. So the natural shape is an Arcade extension method next to FinishGame that takes a Func<bool> and returns whatever Until returns. That keeps the fluent chaining and lets FinishGame's case collapse to a single return. I keep the counter local to each call rather than making it static, so every call starts again from LeftArrow, as both callers do today.

Nothing about the behaviour should change: same keys, same order, same Until semantics, including whatever iteration limit Until applies. The existing test still needs to show "NO MORE MOVES", a full board of 16 tiles, and a BestMergeScore equal to merge.Score. Passing unchanged is the check, so no new test is needed.